A critical result made with the reporting screen's ribbon tool is kept with the study, but it is never distributed when the report is saved. The message should be distributed on save, so recipients actually receive it. Report finalization should also act on the data that is sent.

Today the save path raises BeforeDataSaved before the saveables run mSaveables.Save(aDSC). Handlers hooked to that event, such as a report's finalization or a critical result's distribution, therefore run before the saveables have gathered their data into the data set container. The critical result message a handler looks for is probably not in aDSC yet, so nothing is distributed. I could have each handler pull the data itself, but the simpler and more general fix is ordering. I compute changed from HasChanges, let the saveables write into aDSC, then raise BeforeDataSaved. The final check over aDSC's DataSets still runs after the event, so changes a handler makes are counted.

I still need to look at the other subscribers to check that none relies on running before the saveables. The reporting test should assert that the MESSAGE row for the critical result has a non-null DISTRIBUTION_DATE after saving, and that the expected recipient is still recorded.